The naming in the file-system code misleads readers. The folder-collision branch counts same-named folders but stores the result in a variable named as if it counted files. Its lambda parameter has the same name as the entity type. The PrepareItem delegate's file parameter does not say what it holds. Rename these for clarity, with no change in behaviour.

When a different item already owns the folder name under the same parent, the code calls FileSystemRepo.FolderRepo.GetCount. It matches records whose SourceName equals Item.ItemName (case-insensitive) and whose ParentID equals Item.ParentItemID. It stores that number in fileCount and passes it to Helper.PrepareFileFolderNameWithCounter. The query runs against folders, so fileCount is simply the wrong word. The lambda parameter is called folder, which makes the predicate wordy. I'll rename the variable to folderCount and the parameter to f. The predicate's conditions and the call that builds the suffix stay as they are apart from those names.

The PrepareItem delegate names its second parameter FilesystemFileOb, which just repeats its type. I'm renaming it to DestinationFileObj. That matches what I take the argument to be: the file being written. Callers still need a look, though. Delegate parameter names only matter to code that invokes it with named arguments.

The same cleanup happens in the repository's GetByID, where the lambda parameter T shadows the generic type name and becomes e. No test should change: suffix numbering for name collisions must give the same results as before.